Tests that leave the ResultsMenu for MainMenu after a won match use fixed waits, such as "wait 5" then "wait 3". They break if the rewards take longer to show their main menu button. The rating-prompt test should get back to MainMenu reliably, whatever the rewards timing.

Right now the rating-prompt test wins an Easy match twice. Each time it presses OnContinueClicked, waits 5, presses OnMainMenuClicked, and waits 3. That only works if the rewards screen has its main menu button up within those seconds. The other tests guessed different waits: 3, 8, 2, 1. If the button is not there yet, the press does nothing, and the menus assertion fails for a reason that has nothing to do with the rating prompt. I want to check on the screen whether MainMenuButton is present, not guess a delay.

The Play helper now has a ToMainMenu, and the other tests use it. It presses continue, polls for the button, then presses main menu. Here I call it on both wins. The assertions stay the same: "menus: MainMenu" after the first win, and MainMenu plus EnjoyingAppPopup after the second. Those assertions are what show the shared helper lands on MainMenu and does not skip the popup's appearance.